The delta checker does not yet work cleanly off Windows. Cleaning a repository folder rejects valid directories on Linux with "Directory name is not 2+6 or is invalid", because their last two levels are separated by a forward slash. The source also needs to compile against the current EvviRix library. Directories ending in two hex characters, a separator, then six hex characters should be accepted on either platform.

CleanFKDir3 takes the last 9 characters of sDir and requires two uppercase hex digits, a backslash, then six hex digits. On Linux the separator is '/', so every real repository directory fails that test. I only need the separator to be either slash in the character class. The Length < 12 guard and the 9-character window stay the same, and lowercase hex is still rejected. A test should pin down that both "…\AB\0123CD" and "…/AB/0123CD" are accepted. Something like "AB-0123CD", or a name with lowercase hex, should still bring up the message.

To compile, FKEnterprise is probably a type, not a namespace. So I bring its members, such as FKPattern and FKSOURCE, into scope with a static using rather than a namespace import. The glob built from gsRealFilename is also created before the policy loop works out which platform the file came from. So I mark its source as FKSOURCE.Unknown instead of FILE. I should check whether FILE still exists, and whether FKPattern treats Unknown differently when matching.